On the Schwab page, loading it with the clear-cache option still shows the "access already granted" notice based on the status read before the cache was cleared. After clearing, the page should reflect the current access status so users are not told access exists when it no longer does.

Right now OnInitializedAsync reads the access status once per component instance and stores it in _isAccessGranted. OnParametersSetAsync runs afterwards and, when ClearCache is set, calls SchwabAuthService.ClearCacheAsync. Nothing reads the status again, so the already-granted notice shows stale state from before the clear. The doc comments even say this outright. The simplest fix is to call HasUserGrantedAccessAsync again right after the clear, inside the same ClearCache branch, and reassign _isAccessGranted. Moving the whole check out of OnInitializedAsync is another option, but that would re-query on every parameter set even when nothing changed.

I also need to update both comments so they describe the new behaviour. A test should render the page with ClearCache true against a fake service that reports granted until ClearCacheAsync is called. It should then assert that the notice is hidden. A second test should check that without ClearCache the initial status stays as it is.